A predator whose ability set has no eat ability throws a null reference exception. This happens when it checks an edible, non-uneatable item and again when an item is unchecked. The predator should keep its normal behaviour and not crash.

In the item check, once an item's ability value is at or below zero and it is not uneatable, the code calls CheckAnimalTag and then writes this.eatAbility.food and calls eatAbility.CheckItem. It never asks whether eatAbility exists. UncheckItem likewise calls eatAbility.RemoveActivator straight away. A predator set up without an eat ability is probably a valid setup, so these dereferences are the bug. I want to guard the eatAbility use itself rather than bail out of the whole method early. That way CheckAnimalTag still runs and the method still returns true, so the item still counts as checked. In UncheckItem I short-circuit the condition so base.UncheckItem still runs and only the RemoveActivator call and the food reset are skipped.

A test should build a predator with no eat ability and check and then uncheck an edible item. It should pin down that nothing throws and that the check still returns true. Where eatAbility is assigned still needs a look, to see whether other members read it unguarded.